In the SettleAccounts helpers, local variables have the generic name `list`. In `MaxChange` that name says nothing about what the value holds: the maximum-change amounts returned by the service. Give these locals names that state their contents, so the code is easier to read, with no change in behaviour.

Right now `MaxChange` declares `List<double> list = null`. It calls `tableService.GetMaxChange(bizContent, true)` inside a try block, copies the code from the result, and assigns `res.list` only when it is non-null. Any exception message goes into `msg`. Afterwards it returns `list[0]` when the list has entries and otherwise falls through to the else branch. The name `list` just repeats the type. Renaming it to `maxChanges` makes the final check and indexing read as "the first maximum change."

This is a pure rename. The null check, the `Count() > 0` guard, the try/catch and the else branch all stay as they are, so nothing about the empty, null or exception paths changes. The sibling helpers in this namespace get the same treatment (`remarks` in `GetByDntype`, `quickKeys` in `GetUserQuickkeys`) to keep the naming consistent. No behavioural test is needed. Existing callers should see identical return values, and compiling is the main check.